When a backstage tab's icon is drawn, the call that decides whether desktop composition is active goes through an opaquely named member of the Ribbon. The readable property that reports composition should be used instead. That keeps the rendering path understandable and consistent with how other drawing code asks the same question.

In the paint routine for a backstage tab, when `this.mv` is true, the code calls `JNSDJ.DrawButtonImage`. It passes the tab's icon, image, image index and key, the owner's image list, the bounds `this.c`, the enabled state, a composition flag and the color scheme. The composition flag currently comes from `base.Owner.Ribbon.bd()`. The name of that method is unclear, and a reader can't tell it answers "is composition on?" without chasing it down. The Ribbon exposes `IsCompositionEnabled`, which states the intent directly, so I want this call to use that property.

I still need to confirm that `bd()` and `IsCompositionEnabled` return the same value. If they do, drawing is unchanged under both glass and non-glass themes. If they don't, the icon could be drawn with the wrong transparency handling. Nothing else in this method changes. A test should render a backstage tab with composition on and off and check that the icon output matches the previous rendering.